Asking the bootloader for its full input report fails. When the caller requests as many bytes as the HID input buffer holds, the read errors out instead of handing back the bootloader's answer. Reads of the full report size should succeed and return the bootloader's reply intact, because the update path depends on reading that reply reliably.

In the bootloader read routine, the report is taken from BootloaderHIDDevice.Inputs.DataBuf and copied into the caller's buffer starting at index 1, which skips the leading byte. The length is Math.Min(size, tmp.Length). With a source offset of 1, only tmp.Length - 1 bytes remain. So when the caller asks for the whole report, Marshal.Copy is told to read one byte past the end of the array and throws. I will cap the count at tmp.Length - 1. Smaller requests copy exactly as before, and a full-size request now gets every byte after the skipped one.

The bug lives in the form's code, so this file only gets a regression test. It runs the Driver in bootloader mode and allocates a 65-byte unmanaged buffer. It writes the two-byte 0x38, 0 request to enter the bootloader, then calls ReadData with a size of 65, which is probably exactly the report length. Both calls must return 0. The test then copies the buffer back and checks that the word at offset 1 is 0x1E2D3C4B. That confirms the copy both completes and preserves the bootloader's answer. This needs System.Runtime.InteropServices for Marshal.